Across the boss and skill code, arithmetic and member access are cluttered with redundant explicit casts. Examples are (float) on int loop counters, hand-built degree-to-radian factors, and upcasts just to reach a name. This noise makes the spread and angle math harder to read and review. Remove it without changing any behaviour.

In the fireball spread, each fireball after the first gets its angle from a Lerp between -40 and 40. The parameter is ((float)i - 1f) / Mathf.Max(1f, count - 2). The cast on i is redundant. Subtracting 1f already promotes the int to float, so (i - 1f) gives the same value and the division stays floating-point. Mathf.Max(1f, count - 2) still picks the float overload, so guarding against a zero divisor when count is small works as before. The ±6° jitter and the minimum reach of 6 units are untouched.

I'm doing the same cleanup in the related files. I drop casts in float arithmetic and replace the pi/180 factor with Mathf.Deg2Rad. I also remove the now-unused using directives. A test should pin down that the angles come out identical. With 6 fireballs the steps stay 20° apart, and the first spread fireball (i = 1) still sits at -40° before jitter.